The pack's subscription offers are meant to be one month, six months and unlimited. Today the long-period offer is priced from the one-year price, so buyers see the wrong amount for the middle offer. The middle offer should take its price from a six-month entry in the remote price settings ("SixMonths"), falling back to a configured default when a country has no entry. The short and unlimited offers should keep their current one-month and unlimited pricing.

Right now PreselectedSubscriptionPriceProvider also implements ISubscriptionPricesProvider. Its GetShortPeriodPrice returns the one-month price, GetLongPeriodPrice returns GetOneYearPrice, and GetUnlimitedPeriodPrice returns the unlimited price. So wherever this class serves as the subscription-prices source, the long offer is the one-year figure. I could point GetLongPeriodPrice at a new six-month lookup inside this class. But the class is already a grab bag of one-year, discount and pack-two prices behind a single lookup, and adding one more key and default would widen a constructor that is already long. I would rather drop ISubscriptionPricesProvider from it, along with the three period methods. Then a dedicated provider supplies one month, six months and unlimited from the extractor, each with its own default.

Every place that handed the preselected provider in as ISubscriptionPricesProvider will stop compiling. The example wiring for Mp3PackSellingWizardFactory has to build a price extractor and pass the pack-two provider and the new provider separately. I still need to check other call sites. Tests should pin down three things: the long period returns the "SixMonths" value, each price falls back to its default when the key is missing, and the short and unlimited periods are unchanged.